The settings form has three bugs. First, when no data row has focus, the focus-drawing code refreshes the grid data. That is an unexpected side effect of a paint-related path. Second, typing an environment-style path into the settings file box is not recognised, because the raw text is checked as a file path. Third, when no environment matches, or the lookup branch is skipped, stale attributes from the previous lookup remain in the attribute list. The form should draw nothing, resolve environment paths, and show no leftover attributes.

Right now, when `FocusedRowHandle` is -1, the focus-drawing routine calls `tempView.RefreshData()` before returning. Refreshing data from a drawing path probably triggers extra work and possibly re-entrant redraws, and it isn't needed just to skip drawing. So I'm making that branch return without doing anything. In `buttonEditSettingsFile_EditValueChanged` the text goes straight to `System.IO.File.Exists`, so a value written in environment-path form never counts as an existing file. I'll pass it through `GenericHelperFunctions.SystemClientEnvironment.GetIfEnvironmentPath` first. I'm assuming that helper returns ordinary paths unchanged, but that is worth a quick check.

In the attribute lookup, when `environmentId` is null, `_PWattributesAndDescriptions` keeps the previous list and a blank `BratenixAttribute` gets appended to it. I'll clear the list in that case so only the blank entry remains, and update the comment to say so. When the outer condition fails, nothing currently touches the list. I'll clear it there too, using a null-conditional because the field may not have been assigned yet on that path. Tests should check three things. A -1 focus handle must not refresh data. An environment-style path naming an existing file must populate the grid. A lookup with no matching environment must leave exactly one blank attribute rather than the earlier entries.